The CentralMath tests do not say clearly what callers get. Nothing checks that a zero-minute entry is still charged a full increment, and the GST test describes how the tax gets rounded internally rather than what the result looks like for each purpose. I want these tests to state the rules callers depend on, so billing stays right if the internals change.

RoundUpMinutes_RoundsUpToTheIncrement runs with an increment of 15 and the cases 5, 30 and 31, which give 15, 30 and 45. The 5-minute case shows that a part increment becomes a whole one. It leaves out the edge that matters most: zero minutes. A plain ceiling of 0/15 gives 0. The rule we bill by is that anything under one increment, including nothing at all, costs a whole increment. So I will change the 5 to 0 and expect 15, and keep the exact-multiple and just-over cases as they are. I still need to check that RoundUpMinutes actually returns 15 for 0. If it does not, it will probably need a floor of one increment.

The AddGstToAmount test expects 11.51 for RoundingFor.Total and 11.5115 for RoundingFor.Price, where 10.01 plus 15% tax of 1.5015 is 11.5115. Its comment and name describe a mechanism: round the tax to cents for totals and add the unrounded tax otherwise. That ties the test to one implementation. Rounding the final sum would give the same numbers. I will keep the expected values, reword the comment to say a total comes out in cents and a price keeps four decimals, and rename the test to AddGstToAmount_AddsTaxRoundedForPurpose.